The trend graphs open on a vertical scale that comes from the percent change of whichever signal moved most in its own units. That is often not the signal that moved most in percent. For example, a large voltage swing can mask a bigger relative THD swing, so the scale starts too small. The scale should hold the greatest percent change across all selected signals.

Right now the loop over signals keeps track of the signal whose MaxAbsoluteChange is largest, and then sets m_view.GreatestPercentChange to that signal's MaxPercentChange. A comment even states this: the signal is picked by absolute change but its percent change is reported. Absolute changes are in each signal's own units, so volts, amps and THD percent cannot be compared meaningfully. The value that comes out is not the greatest percent change. The name GreatestPercentChange and the graph scaling both expect the actual maximum percent. Selecting by MaxPercentChange fixes this directly. Keeping the absolute choice and normalising units would be more work for no benefit.

I'll rename the tracking variables to indexOfMaxPercentChangeInAllTests and maxOfMaxPercentChangeInAllTests and remove the misleading comment. The tie-breaking comment still holds. The comparison stays strict, so ties keep the lower signal, and if nothing changed, index 0 is used with its percent value. It would be worth checking whether MaxAbsoluteChange is still used anywhere else.

A test should build a file where the signal with the biggest change in its own units differs from the one with the biggest change in percent. In the test, SV A rises 5% (6 V), SI B rises 20% and V THD A rises 41%. Both graphs should then open with a Y scale of 50, the next round scale above 41%.